Resizing an array parameter in the input configuration panel, whether doing or undoing the resize, fails to rebuild the array values of the parameters that dimension it. The dimensionating symbols are probably being looked up by the wrong kind of symbol. The dependent parameters need to resize correctly so the engine gets consistent arrays.

In both the execute and undo paths of this command, after `_param.CreateArrayValues(true)`, I loop over `_param.Dimensionating` and call `CreateArrayValues(false)` on each named parameter. I look each one up through `_param.Collection.ParameterBySymbol[symbol]`. The strings in `Dimensionating` are probably Sumo symbols, not whatever key `ParameterBySymbol` uses. So the lookup can miss, probably throwing a key-not-found error or hitting the wrong parameter. The fix is to look them up through `ParameterBySumoSymbol` in both places. I could instead translate each symbol before the lookup, but keying directly by Sumo symbol is simpler and matches the data.

I still need to check that `ParameterBySumoSymbol` exists on the collection and is kept up to date when parameters are renamed. I also need to look for other uses of `Dimensionating` with the old dictionary. A test should resize a parameter whose Sumo symbol differs from its display symbol. It should then check that the dimensioning parameters' arrays are rebuilt on both execute and undo, with no exception.